In the slash special attack, a swipe released after the attack has frozen still gets processed. Also, a bar that ends above its maximum asks for a result text key past the last one, so the label comes out wrong. Late swipes should be ignored, and an overfilled bar should show the top result text.

OnRelease checks only whether the human is the attacker before judging the swipe. It never looks at bFreeze, so a swipe that ends after the attack has frozen still counts. The result label builds its key as "HASIL_SLASH" plus floor(bar[idxAttacker]/MAX_BAR * 3). The comment's example gives 2 for a bar of 100. A bar at or above MAX_BAR gives 3 or more, which probably matches no text key. A bar below zero would give a negative index.

The fix is an early return on bFreeze at the top of OnRelease, the same guard the tapper's OnTapScreen gets. For the label I clamp the ratio with Mathf.Clamp01 before the multiply. I do that here rather than capping the bar wherever it is filled, since the bar may be raised in several places. Even after clamping, a bar of exactly MAX_BAR still gives an index of 3. Whether a "HASIL_SLASH3" key exists needs a look. A test should pin down three things: a release while frozen leaves the bar unchanged, an overfilled bar gives a valid key, and a bar of 100 still gives HASIL_SLASH2.